The current-user client and the protected maintenance broker have to exchange requests and responses over the broker's named pipe. Today the protocol has no defined way to put one message on that pipe. Each side would have to write its own framing, with its own size limit. We want one shared, bounded message format for both ends, so an oversized or truncated message fails cleanly and the two sides cannot drift apart. Setup failures also need a distinct, recognisable format identifier.

DeviceBrokerProtocol already defines the request and response formats, validates both, and exposes MaximumMessageBytes and the Json serializer options. The new MaintenanceDeviceBrokerClient connects to the pipe, checks who owns it, writes a DeviceBrokerRequest and reads back a DeviceBrokerResponse. Nothing shared moves bytes across the pipe yet. A named pipe in byte mode has no built-in message boundaries, so the client and the broker need agreed framing. That code belongs in the protocol class next to the limits, not copied into each end.

I'll frame each message as a 4-byte little-endian length followed by UTF-8 JSON. BitConverter writes in host order, which is little-endian on the Windows machines this runs on. The writer serializes first and refuses to send anything over MaximumMessageBytes. The reader uses ReadExactlyAsync for the header and the body, so a short read throws instead of returning partial data. A length of zero or less, or over the maximum, is rejected before the body buffer is allocated, which keeps a bad header from forcing a huge allocation. A null result from deserialization becomes an InvalidDataException, which the client's IsAvailable probe already catches. I'll also add SetupFailureFormat as a constant so the setup-failure payload has its own identifier. Whatever produces that payload probably still needs a look to make sure it uses the constant.

Tests should round-trip a request through a MemoryStream. They should also check that an oversized write is rejected, that a header with zero, negative or too-large length is rejected, and that a truncated body throws EndOfStreamException.